In the car purchase code of BuyCarMenu, the list of owned car indices read from PlayerPrefs is held in a variable with the one-letter name `l`. It is easily mistaken for the digit 1 and says nothing about its contents. Give it a descriptive name so the purchase logic reads clearly, with no change in behaviour.

When a car is bought, the code reads the "cars" string from PlayerPrefs and splits it on '|'. It wraps the parts in a List<string> called `l`. It adds the bought index only if the list does not already contain it, then joins the list back with '|' and saves it before setting "activeCar". The logic is fine. The trouble is the name: `l` looks like `1` in many fonts, and a reader has to trace back to the Split call to learn that it holds owned car indices.

I am renaming it to `ownedCars`, since that is what the list stands for once the purchase is recorded. The variable is local to this block, so every use sits in the same few lines and nothing elsewhere in the class needs to change. The duplicate-check comment still fits as written. No behaviour changes, so no new test is needed. A check that buying an already-owned car leaves the saved string unchanged would still pass.